When adding an ingredient template fails validation, the add is cancelled, but the form stays frozen and the user cannot keep working in it. On a cancelled add the form should be unfrozen again so the user can correct the data and retry.

In this add-before handler, tempForm.Freeze(true) runs before the IIngredientTemplate document is created and validated. The comment says the form stays frozen on success and is released in the add-after handler, while a failure unfreezes it in the catch. But the validation-failure path never throws. It only calls SetBubbleEvent(false) to cancel the add. Since a cancelled add gets no add-after event, nothing ever unfreezes the form on that path.

The fix is to call tempForm.Freeze(false) right after SetBubbleEvent(false) in the validation-failure branch. I update the comment so it says the form is released where the add is cancelled. The catch should probably keep its own unfreeze for thrown exceptions, though I still need to check what it does. A finally block won't work here, because on success the form has to stay frozen until the add-after handler runs. A test should check that the form is no longer frozen after a failed validation, and that it stays frozen after a successful one.